When the boss's last queued command of a turn has skill id 0, which only turns the boss toward a lane, the enemy attack phase never ends and the raid turn stalls. Such a command should turn the boss and let the phase finish normally once the queue is empty, so the battle moves on to the next turn.

Right now, after dequeuing a command with m_skillid 0, the code turns ENEMY_GROUP_ROOT toward command.m_lane unless skill_target_pattern is NOMOVE_ALL. It then returns with isAction false, leaving command set. As the comment describes, the next frame simply dequeues the next command, so a skill-0 command mid-queue does no harm. The finish check, though, needs both m_bossCommands.Count <= 0 and this.command == null. When the skill-0 command is the last one, the queue is empty but command is still non-null, and nothing clears it because no end event runs for it. So the phase never finishes.

I'll clear command right after the turn, before returning. That matches what a completed end event leaves behind, and it doesn't fake an end event for a command that has no skill. I'll also update the comments so they say a skill-0 command has no end event. The raid turn test should enqueue a skill-0 command on the left lane during ENEMYATTACK on turn 1, then check that the turn still advances with no errors.